The modeler's published web service code still reaches into the shared Zenranix.Common library for basic helpers. It uses the string utilities for de-camel-casing the caption and for making sure the root URL ends with a slash. It uses the enumerable utility to find duplicate operation names, and it uses the Option type returned by the target-namespace check. We want the modeler to depend only on its own utility namespace for these helpers, so the Common dependency can be dropped without any change in behavior. Captions, web service URLs and validation errors should stay exactly as they are.

Today the published service class calls Zenranix.Common.Util.StringUtil.DeCamelCase to build the caption inside the undo block, and Zenranix.Common.Util.StringUtil.EnsureEndsWith in WsUrl to append "/" before "ws/". In Check it uses Zenranix.Common.Util.EnumerableUtil.Duplicates over the operations, keyed by name, to report CE0371 once per repeated name. It also stores the result of WsdlUtil.CheckTargetNamespace in a Zenranix.Common.Option. The helpers themselves are fine. The issue is that this modeler code is coupled to the Common assembly while equivalent helpers exist under Zenranix.Modeler.Utility, which the file already uses for Result.

The simplest fix is to repoint each fully qualified reference to the Zenranix.Modeler.Utility equivalents and keep the call shapes identical. I'm not adding using directives or wrapping anything, because the file consistently writes fully qualified names. That keeps the change mechanical and easy to review alongside the same swap in workflows, settings, app store integration, design properties and the find-results code.

The Option type needs the most care. WsdlUtil.CheckTargetNamespace has to return the Modeler.Utility Option, or the assignment won't compile. ProblemsUtil.AddErrorIfHasValue has to accept it as well. Both probably need to move in the same sweep, and I still need to check that. I also need to confirm that the Modeler versions of DeCamelCase, EnsureEndsWith and Duplicates behave like the Common ones. One case is that Duplicates yields each repeated name once, so three operations named "Get" still produce a single error. Another is that EnsureEndsWith doesn't double a trailing slash. Tests should pin down the caption for a camel-cased container name, WsUrl with and without a trailing slash, and the single duplicate error when a name appears three times.